Pickup end dates are built as the last day at 11 PM plus a 59-minute offset to reach 11:59 PM. That is fragile: any caller passing a plain date gets a window that closes at 12:59 AM. Callers should pass the date alone, and the search should extend it to the end of that day.

Today PickUpEndTime defaults to 0:59, and the reload query code adds it to ReqLoad.PickUpEnd. The intended end of day is only reached because the truck-posting view models set PickUpEnd to the date plus 23 hours first. The end-of-day meaning is split across two places. A PickUpEnd given as a bare midnight date becomes 12:59 AM on that day, so nearly the whole last day drops out of the search window.

I'll make PickUpEndTime 23:59, so the search itself stretches the end date to 11:59 PM. The view models will then pass PickUpEndDate.Date or PickUpDate.Date with no hours added. Keeping the 23-hour offset on top of the new value would overshoot into the next day, so both sides must change together. The comment in the reload query code also needs updating. The test that posts a truck now sets PickUpEndDate explicitly. A test should check that a midnight end date yields an 11:59 PM late bound on the same day.